Several personnel UI tests drive the game through internal shortcuts instead of the way a player does. They press a child button by name, call the fire window's methods directly, or click a psycho-test answer component. Because of this they can pass even when the visible UI is broken. Examples are a hire menu that never opens, a legal-firing button that works without a legal reason, and a close button that does nothing. The hiring, firing and psycho-test tests should act through the scripted player interface, clicking visible labels. They should also check the rules a player would run into.

Today the labour market test sets one free officer slot and opens the tab with the Press helper. It filters the CandidateCard list to cards with an Employee. It then presses the "HireForShiftB" child of the first officer card and asserts that every officer card becomes non-interactable. The firing test presses "FireButton" through Press and then calls fireWindow.FireLegally, FireIllegally or Close directly. The psycho-test loop looks up a PsychoTestButton by AnswerIndex and clicks it. None of these paths proves that a player can see and click the thing. Calling FireLegally directly also hides whether the window would allow a legal firing for that employee at all.

I want every step to go through GameHost.Play with "click <label>" and "wait" commands, and GameHost.PointerClick where a real pointer event on a specific transform is clearer. For hiring, the flow a player sees is clicking the card, which opens a shift menu, and then clicking "Hire for shift B". I click the candidate by FullName, so I keep Employee objects rather than cards in the officers list. The card list drops the Employee null filter, because the comment says the template produces no live card, and the count still has to equal staff.Candidates.Count.

With only one free slot I could only show that the menu disappears once the slots are full. So I set CopSlots to NumCops plus two and hire two officers, one on shift B and one on shift A. Then I click a third candidate and an already hired officer, and use "show" to check that no "Hire for" item appears. That covers both the full-slot case and the case of a hired card being clicked again. I assert that hired is 2 and each shift is right. The third officer must stay unhired, and the employee count must grow by exactly two. This needs at least three officer candidates on day 3, which I should confirm from the starting data. Detective cards must stay interactable, and the slot label text check stays.

For firing, the legal path needs a legal reason. So I pick an old officer on shift B instead of OnShift(Shifts.B). I assume old age counts as a legal reason, and the fixture on day 5 needs such an employee, which I still need to check. For the second employee, who has no reason, clicking "Fire legally" must leave them unfired, and only "Fire illegally" works. The close case clicks "EmployeeFireWindow(Clone)/Close" and asserts that the window is really closed, not just that nobody was fired.

For the psycho test, I build the answer label from the localized text of the item id plus "_ANSWER1" or "_ANSWER3", through the Text helper and PsychoTestDatabase. That matches the old answer indices 0 and 2 and keeps the expected score formula unchanged. The wait before each item stays.

The risks are label collisions, such as two candidates sharing a FullName or the text "Hire for" appearing in some other UI element. There are also timing waits, which I keep at 0.5 seconds around menu openings. Nothing outside this test file needs to change, as long as GameHost.Play already supports click, wait and show. Press and Click may become unused here afterwards, so I should check whether other tests still call them.